When Generator 2.0 starts, it reads autosave.bin back with a BinaryFormatter that accepts whatever types the file names. It should only rebuild the application's own models and the plain values and collections they hold. Anything else should be refused and handled like an unreadable file. A normal autosave, such as a dictionary of data models, must still load on restart.

Right now Main creates a BinaryFormatter, opens autosave.bin and deserializes it into the saved models. Nothing limits which types the stream may name, so any type reachable by Type.GetType would be built. I want a SerializationBinder set on the formatter before Deserialize. It resolves the type, then throws a SerializationException if the type is null or not allowed. The existing try block around the read should then treat that like any other failed load. That still needs a check against the catch clauses.

The allow rule works like this. Arrays are judged by their element type. Generic types are judged by every type argument and then by their generic definition. That lets Dictionary<string, DataModel> through. Types from the program's own assembly pass unless they are delegates. Outside types pass only if they are primitives, enums, string, decimal, DateTime, Nullable<>, or types in System.Collections or System.Collections.Generic. Those collection namespaces include comparer types, which dictionaries serialize with them. A fixed list of model names would break whenever a model is added, so I check by assembly instead. The Analysis part reads the same kind of file and needs the same binder. Tests should restart the generator and the analysis part from a saved autosave. They should check that the saved entries, including lattice-based matrices, appear again.